The nominal-frequency enum has many differently spelled names for the same 50, 60 and 400 Hz settings, each with its own numeric value, and different modules compare against different spellings. A system configured for 60 Hz can therefore fail a 60 Hz check elsewhere and be handled as another frequency, for example when power harmonics are built. Every module should recognise one consistent value for each nominal frequency, so that 60 Hz is always treated as 60 Hz.

In this builder, both the half-cycle path and the Stage4 path call BuildPowerHarmonicsStruct with the flag `dataObject.FreqNominalEnum == BaseFrequencyEnum.HZ_60`. HZ_60 is 4 in BaseFrequencyEnum, while Base60Freq is 1 and Hz60, Hz_60 and Freq60Hz are other values again. If the data object carries any 60 Hz spelling other than HZ_60, the comparison is false and the harmonics layout falls back to the non-60 case the comment describes. Other modules each pick their own alias (Freq60Hz, Base60, Hz60, Hz_60, HZ60), so the same setting is read differently depending on where it is checked. Mapping the aliases to each other at every call site would just move the problem around. The cleaner fix is to keep only Base50Freq, Base60Freq and Base400Ferq (that last spelling is odd, but code already refers to it) and delete the rest, so the compiler finds every place still using an alias.

Here I switch both comparisons to Base60Freq, and the other modules get the same rename. Any default branches, such as the filter switch that treats an unmatched value as 50 Hz, need a check that they still behave as intended. Stored or transmitted values from 3 to 15 would no longer match any named member, so anything that persists this enum probably still needs a look. A test should confirm that a data object set to Base60Freq makes both builder paths pass true for the 60 Hz flag, and that Base50Freq passes false.